Six UBL basic component classes stand apart from the rest: the three indicator types (BackOrderAllowedIndicatorType, PreCarriageIndicatorType, RefrigerationOnIndicatorType) and the three date types (ManufactureDateType, ReferenceDateType, ResponseDateType). Each carries its own copy of the value plumbing instead of deriving from the shared IndicatorType or DateType. So they can't be passed where a general indicator or date is expected, and generic code that works on those base types skips them. They should derive from their proper base types like the other components. Their public Value and Specified behaviour and their XML output must stay the same.

Right now each of these six partial classes declares its own public __Value field, marked with XmlText. The indicator classes use DataType "boolean" and the date classes use DataType "date". Each also has a __ValueSpecified flag marked XmlIgnore, and a Value property whose setter stores the value and sets __ValueSpecified to true. The three indicator classes are identical apart from their XmlType name, and so are the three date classes. None of them has a base class. This is why a BackOrderAllowedIndicatorType is not an IndicatorType as far as the compiler is concerned, even though the schema defines it as a restriction of that type.

The fix is to make the three indicator classes derive from Zennetro.UBL2.Common.BasicComponents.IndicatorType and the three date classes derive from Zennetro.UBL2.Common.BasicComponents.DateType. Their bodies become empty, and each keeps its own XmlType, Serializable and EditorBrowsable attributes, with its own TypeName and namespace. The other classes in this namespace probably already follow this pattern, deriving from a shared base and adding nothing. That pattern is what the code suggests, and it is better than adding an interface. An interface would keep six copies of the same fields and still would not let the classes be used where the base type itself is expected.

This only works if the base types already declare the same three members with the same attributes. I need to check that IndicatorType has a bool __Value with XmlText DataType "boolean", and that DateType has a System.DateTime __Value with XmlText DataType "date". Both also need __ValueSpecified and a Value setter that flips the flag. If the names match, existing callers that read or write Value or __Value keep compiling without any edits. If the base used a different DataType, such as dateTime instead of date, the XML text would change. That would be a silent break, so I have to confirm it rather than assume it.

There are edge cases with XmlSerializer and inheritance. An XmlText member declared on a base class is serialized for derived instances, so the element content should stay the same. The serializer also has to accept a derived type whose base has an XmlText member and no other element members. That holds as long as the derived classes add no element fields, which they don't. Since these are partial classes, I also have to make sure no other partial part of them declares a different base class or duplicates __Value. Either would stop the build. Elements that hold these types are probably typed as the derived classes themselves, so no XmlInclude or xsi:type output should be needed.

Nothing outside these class declarations should need to change, provided the base types exist as expected. I still want to look for code that did reflection over declared fields, for example with DeclaredOnly binding flags. Moving the members onto the base class would hide them from such code.

Tests should do a serialize-and-deserialize round trip for each of the six classes. For an indicator set to true, the element text should come out as "true". For a date, the text should be the date with no time part, and the value read back should be the same. Setting Value should set __ValueSpecified to true. Each instance should be assignable to IndicatorType or DateType as appropriate. A test should also confirm that each class still serializes under its own type name rather than the base type's.